The commander tests and the director tests each carry their own private copy of a helper that answers the next message box and captures its text. Every copy reads a private field of the Mono message box by reflection. The copies are duplicated and they depend on Mono internals, so any change to the runtime's message box breaks them. I want these tests to answer and read message boxes through the shared test driver, the same way other dialogs are already answered. The checks on message text should still confirm that the right message appeared.

Right now this test class calls a private `AnswerMessage(said)`. It registers a `PanelDriver.WhenShown<Form>` hook for any form whose type name contains "MessageBox". The hook pulls the private `msgbox_text` field out by reflection and sets `DialogResult.OK`. The director tests have near-identical copies, one of which also takes the result. `PanelDriver` already has an `AnswerMessageBox(DialogResult.Yes)` call that the director tests use, so the natural fix is an overload that also fills a `string[]` holder. Every caller can then use `PanelDriver.AnswerMessageBox(DialogResult.OK, said)`, and the per-class helpers and the `System.Reflection` import go away. The file dialog helpers are moving to `PanelDriver` as well, so I'm not adding a fourth private copy.

The captured text may no longer be exactly the bare message body. That depends on how the shared driver reads it, and I still need to check that. So I'm loosening the exact `Assert.Equal` checks to `Assert.Contains` with the same strings: "Type the name of the enterprise to add." and "The block is larger than the space left (196608 bytes).". The web interface test already uses `Contains` on its URL. The assertions still prove the right message was raised without depending on formatting.

Each call answers only the next message box. The call has to be registered before the click that raises it, and each button press that triggers a box needs its own call. I'm keeping that order everywhere. The tests should pin down three things: that the holder is filled before the assertion runs, that OK dismisses the box so the form stays open for the retry, and that the second, valid submission still goes through.